The engine-layer tests do not cover two behaviours the game depends on. First, a graph's timing should follow the TimeModifier on its object: a yield inside a graph on a sped-up object should finish sooner in real frames. Second, TagSet matching needs fixed rules: names ignore case, the black list overrides the white list, and an empty white list accepts anything. A small regression in either would go unnoticed until it broke gameplay. Add tests that lock these rules down, and update the suite's summary to describe what it covers.

The suite already runs graphs through a GraphController frame by frame. It has helpers I can reuse: Listen and the heard counter for bus events, Kept for test objects, and Frames to step the engine. Each test cleans up in a finally block that destroys the holder and advances one frame. What the suite does not check is whether a graph's time really goes through the TimeModifier on its GameObject. It also has no test for TagSet. I want the tests to pin down these behaviours, not to change them. The class summary should also be updated so it lists the time scaling, TagSet and the mesh UI framework driven by ZALVATIA.UIManager.

For the time test, I put a TimeModifier with TimeScale 2 on a fresh holder, which probably sits under the TimeManager's root modifier. Then I give it a tiny graph: OnEnable leads to a 0.25 s Yield, which leads to a broadcast of "engine.later". The check has two steps. After four frames nothing should have been heard. After three more frames the event should have fired once. My comment puts the seven frames at about 0.23 s, so an unscaled yield would still be waiting and only the doubled pace explains the broadcast. The early check keeps a yield that ends at once from passing the test. The frame counts depend on the engine's frame step and on which frame OnEnable runs. I am probably leaving some margin around the 0.125 s scaled wait, but I should check it is not too tight. The event name is test-specific so it cannot clash with other tests.

For TagSet I prefer small direct assertions to anything built on a graph. A troop tagged "EngineTroop EngineFlying" should match a white list of "ENGINETROOP", which shows names ignore case. The same troop should fail when "engineflying" is on the black list, because the black list wins. A ground troop should pass that same filter. Two empty lists should match anything. The one-argument Match with an empty white list should return false, which is different from the two-argument form with two empty lists. That difference is easy to break by accident, so the test should record it. Finally, ToString should give the names in lowercase, joined by spaces.

No production code needs to change. If either test fails, the failure shows a real gap in the engine, and I will look at it then instead of weakening the assertions.